In the 5.4.8 user-interface test, the "verify charging in progress indication" step always reports PASS. The operator is only told through the status window to check the BSUT's indication, and their answer is never collected. Step (3) should pass only when the operator confirms PASS and fail when they answer FAIL. It should also appear in the test result so a missing indication is not hidden.

Right now the code sets StatusWindow.Status to ask the operator to verify the charging indication and then calls Test5_4_8_3_3.UpdateTestResult(TestResult.PASS) straight away, without waiting. Step (1) is checked against 4.2 V through ValidateBSUT_PTC and is added to testobj. Step (3), by contrast, never goes through testobj.AddTest, so even its hard-coded PASS probably never reaches the reported list. The fix is to block on a real prompt. I'll call FWAppObj.FWHost.ShowMessage with the same text and PASS/FAIL options, and grade the step from the reply's SelectedComboBoxValue. Any value other than exactly "PASS" counts as FAIL, so an unexpected or empty answer cannot pass by accident. Then the step gets added to testobj. I'll keep the status line so the window still shows what is pending. The sibling 5.4.8 variant has the same pattern with s83 and needs the identical treatment.

A test should drive ValidateSubtest1 for both test classes over a power-transfer capture. A background task answers the prompt once it shows up. The test then asserts that the charging step is present in the result list and that PASS and FAIL answers map to PASS and FAIL.